The private helper that writes content.xml into the XBRL file folder is misspelled as CreateComtentFile. Like other misspelled identifiers nearby, it makes the code harder to read and search. It should carry its correct name, with no change in behaviour.

The method writes content.xml into the folder of the XBRL file, and the Auftrag's GesendetAm and Status are passed to it. It is called just before the PDF conversion, probably so that the HTML can pick up the preview data from the same folder. Its name has a typo, "Comtent" instead of "Content". Searching for "Content" does not find it, and a reader may stop at it. Several other files have misspellings of the same kind (GetRowsRecrusivly, OnMeldungsIsAnzeigenClicked, finanzamsNummer, oneclineImage), and those are being corrected at the same time, so this fits a wider spelling cleanup.

The method is private, so renaming the declaration and its call site in this file should be enough. I should still search the project for any reflection or string-based use of the old name before relying on that. The signature, the parameters, the return type and the call order stay the same. No new test is needed beyond the build succeeding and content.xml still appearing next to the XBRL file before the PDF conversion.